Web service callers cannot move repository entries to another volume. Migration jobs today are only reachable through an internal job number, and the services need something they can hand out to clients. Callers should be able to start moving a set of entries to a volume, check on its progress, and cancel it. The whole flow should work through an opaque token rather than internal numbering.

The class already has number-based migration calls: StartMigrate taking a repository name, the entries string, a count and a volume id, plus GetMigrateProgress and CancelMigrate taking an int. The web services should not pass these internal numbers to clients. They should hand out a Token instead. I'm adding overloads that take a WARepository and a Token. They keep a static Dictionary from Token to job number, and every access to it sits under a lock on the dictionary itself, since the services can call in on many threads at once. I read the repository's name from WARepository. I work out the count by splitting the entries on ';', and an empty or null string gives zero.

For a null or unknown token, progress and cancel return null and never throw. For progress and cancel, the lock covers only the lookup, and the call to the number-based methods happens outside it, while start calls the number-based StartMigrate inside the lock. I never remove tokens from the map. Whether a finished job's progress comes back null after it has been read depends on the number-based GetMigrateProgress, and that still needs a look. The matching service endpoints probably change elsewhere. A test should cover the round trip start → progress → cancel, and should also cover a null token and a made-up token.